In `addeffect` of `CollisionScript123`, `other1` is reached through a redundant `.gameObject` hop on three lines, while the next line uses `other1` directly. Make the method read consistently, matching the same cleanup in the other scene scripts, without changing what the drop effect does.

Right now `addeffect` does four things to the dropped object:
- It stops its iTween.
- It destroys its `ScaleBtnEffect12` component.
- It shrinks it to zero scale.
- It makes its `tk2dSprite` fully transparent.

The first three go through `other1.gameObject`. The fourth calls `other1.GetComponent` directly. `other1` is probably already a `GameObject`, so `.gameObject` just returns the same object. The hop is noise, and it makes the reader wonder whether `other1` is a component. I'll drop the hop and call `iTween.Stop`, `Destroy(GetComponent<ScaleBtnEffect12>())` and `transform` on `other1` itself. I'm doing this only if the field's declared type is `GameObject`, because `iTween.Stop` needs a `GameObject` and I still need to confirm the declaration. If `other1` were a `Component`, that call would need to change differently.

Behaviour should be identical. The null case is worth noting: the doc comment says the drop uses an unassigned reference. An unassigned `other1` fails on the first line either way, so this cleanup neither fixes nor worsens that.

A test should pin down that after `addeffect`:
- the tween is stopped,
- `ScaleBtnEffect12` is gone,
- the scale is zero,
- the sprite alpha is 0,
- the `Basketparticles` renderer's sorting order is 80.

The same tidy-up is going into the scene scripts (`Selection_Scerne`, `Collection_Scene`) alongside this.